The test project has two private helpers that do the same thing: select a row in a form's ListView the way a user's click would. Under Mono, a ListView reports no selected items until its window handle exists. One test class hard-codes the "lv_info" list in its own helper, and another test class has a near-copy that takes the list name. A new monitoring test suite will need the same behaviour. There should be one shared way to select a list row, usable with any form and any list, so the Mono workaround exists in a single place.

In this test class, SelectRow(spy, index) fetches the "lv_info" ListView from the SpyForm and reads lv.Handle so the control gets a native window. It then sets Items[index].Selected. The comment above it explains why: Mono's ListView has no selected items before its handle exists, while in the real program the form is already on screen. A second test class has a private Select(spy, list, index) that does the same thing but takes the list name as a parameter. So the workaround lives in two places, and one copy only works for a single list.

The cleanest home for this is the shared SpyTest helper class. The test classes already reach it through a static import, which is how they call Get, Click and Query. I'll add a public Select there that takes a Form, not a SpyForm, so any dialog can use it as well as the main window. It takes the list name and index, forces the handle, then sets Selected. I'll give it a doc comment that carries the Mono explanation. With that in place, both private copies can go. Existing calls like Select(spy, "lv_info", 1) in the other class already match the new signature. Here, each SelectRow(spy, n) becomes Select(spy, "lv_info", n).

I'm choosing the more general signature over keeping SelectRow as a thin wrapper. A wrapper would keep the list name hidden and leave two names for one operation. The new monitoring tests have their own Row helper, which also clears selection on every other item and returns the row. That is a different contract, because it deselects the others, so I'm leaving it alone rather than folding it in. Select only adds to the selection, as the old helpers did. In these tests that's fine: the one place that selects row 1 and later row 0 calls btn_info_del_Click afterwards. Whether a lingering selection on row 1 matters there depends on how that handler reads SelectedItems, and the old helper added to the selection in the same way.

One thing to watch: after deleting SelectRow, the Mono comment in this file now sits above Row, where it no longer describes anything. I should move it or drop it, since the shared helper's doc comment now covers the reason. I also need to check that nothing else in the project defines a method named Select that would clash once the static import brings this one in. LINQ's Select is an extension method, so it shouldn't be ambiguous with a static Select(Form, string, int).

No new test is needed for the helper itself. The existing tests that select a row, then edit, delete or open grid menus on it, already pin the behaviour. If the handle step were lost, the modify, delete and menu handlers would see no selection under Mono and those tests would fail. They should pass unchanged after the swap.